The trusted-networks window and the related code around it are full of small redundancies that produce compiler and analyzer noise and make the code harder to read. Message box results are captured into variables that are never read. A request URL is built into a local and then rebuilt inline for the actual call. Values that are already strings are passed through ToString() before being stored in the removed-MACs list. I want this cleaned up so the warnings go away and the intent is clearer, with no change to what users see or to what the app sends or stores.

In this window, the trusted-networks permission fetch builds `url` from `HelperFunctions.PrivatiseURL`, the endpoint path and `HelperFunctions.username`. The `GetAsync` call then ignores it and concatenates the same pieces again. The OK-only message boxes are different cases. These are the "Something went wrong" notice, the administrator-control notice shown when `HelperFunctions.control` is set, and the global "(G)" network warning. Each stores a `MessageBoxResult` (`m`, `result`) that nothing reads. In both places where a MAC is collected into `removedMacs`, the code calls `s.ToString()`. That conversion is redundant if `s` is a string, which the other `string` values around it suggest, but I should confirm the declaration before dropping the call. None of this is a bug. It only produces unused-variable and redundant-call warnings and invites the two URL expressions to drift apart.

The fix is to pass `url` to `GetAsync`, call `Show` without assigning its result, and add `s` directly. I'm not deleting the `url` local in favour of the inline expression, because the named local reads better and could be logged later. I keep the results that are actually read, such as the Yes/No confirmation results elsewhere, because those branch on the user's answer. The same cleanup applies across the sibling windows. That covers the `Connection` BSSID built from `output.ToString()`, the unused `jsonData` from `GetStringAsync`, and the duplicated `nameNumber` arithmetic and `Regex` wrapper in the IPv6 controller. In those places I must keep the calls whose side effects matter, such as `GetStringAsync` throwing on a failure status and `ReadToEnd` draining output.

Behaviour should be identical. A test, or a manual check if none exists, should confirm that the permission request still goes to the same URL. It should also confirm that each notice still appears with unchanged text and buttons, and that removing a non-global network records the same MAC string in `removedMacs`.